When the port discovery scan reaches a serial port that shows up in the port list but cannot be opened (for example, a device node that points at nothing), the failure happens outside the error handling that covers the rest of the check. The scan should treat such a port as one more failed candidate and finish with its normal "failed" result. It should not break. A test should cover this case.

In TestSerial, a SerialWrapper is built for the port name, and then Open, Flush and SetQueue(8192, 2048) run before the try block starts. Only the command exchange that follows is inside the try. So if Open throws, as it does for a listed port whose device cannot be opened, the exception misses whatever the try's handlers do to report the port as not matching. Most likely it escapes the discovery loop. I move those three calls to the top of the try. Then an open failure is handled like any other failed probe. Guarding Open alone would also work, but Flush and SetQueue act on the same handle and can fail the same way, so all three belong under the same protection. I still need to check what the try's catch and finally blocks do with a port that never opened.

For the test, I first pull the environment-variable save/set/restore logic out of PortWithAnotherCaptionIsNotTried into a helper that takes the ports setting and returns the Discover() log. Both tests can then share it. The new test creates a symbolic link /dev/ttyACM8 pointing to a nonexistent /dev/ttyACM8-gone, lists it with the STMicroelectronics Virtual COM Port caption, and expects exactly "check /dev/ttyACM8" followed by "failed null". That checks two things: the port is tried, and the scan still finishes cleanly.

The link must be deleted in a finally block so a failing assertion doesn't leave it behind. Creating the link under /dev probably needs write access there, so the test environment may need a look.